The DAL code is full of meaningless local variable names like `upstr`, `str3` and `dt3`. These make the query-building logic hard to follow and review. Locals should get descriptive names that say what they hold. Behaviour and the generated SQL must stay exactly the same.

In this method, a local named `upstr` holds the `FCreateTime` value read from the first row of the `t_new_limitGroupSite` lookup. That value is then appended to the query as a `FCreateTime >=` filter before `ExecuteSql` runs. The name says nothing about its contents, so I'm renaming it `createTime`. The same cleanup is going through the other DAL files: names like `namel` become `groupName`, and `hsddl` becomes `model`.

This is a pure rename. The string concatenation, the `TrimEnd(';')` and the query text stay the same. I'm not touching how the filter is built or whether `Rows[0]` exists, because that would change behaviour and belongs in a separate change. I need to check that the new name doesn't shadow or collide with another local in the method. Beyond that, it just has to compile, and the SQL sent for a given `LimitCode` and `LimitName` should be unchanged.